Several test classes each carry their own copy of the same setup, which points the saved settings at the tests' people.dbf and starts the program. The copies can drift apart. The setup should live in one shared place, so every test opens the program the same way.

This test class has a private static Open that creates an App, sets Properties.Settings.Default.folder to app.Folder and table to "people.dbf", then calls Start. TableJobTests holds an identical copy. The history test repeats the same steps inline inside its using block. I am moving this into a public static OpenPeople on App itself, next to Table and Start, because App already owns Folder. I keep it a named factory rather than folding it into App's constructor, since some tests probably construct App and call Start with their own arguments or settings. Each caller then uses App.OpenPeople() in its using statement, and App is still disposed as before.

While I am in App, I also drop the unused until parameter from Wait. That needs a search of the project for callers that pass a condition before I remove it. The tests' assertions stay the same. The pass I want is the existing tests passing unchanged with the shared helper.